On the customer card screen, a failure in the first method's try block kills the calling thread after the error message is shown, which can take down the UI or host. Also, when records exist, the Open, Copy and Delete toolbar buttons stay disabled, so users cannot act on existing cards.

In the catch block, the code shows the exception text through ErrorMessage and then calls Thread.CurrentThread.Abort(). Aborting the current thread is heavy-handed. On a UI thread it can tear down the plugin or the shell, and on newer runtimes Abort is not supported at all. All the handler needs to do is report the error and stop the method, so a plain return is enough. I'll still want to check whether any caller relies on the abort to skip work that follows. A test should force an exception inside that try block and check that the message is shown and the thread keeps running.

In the toolbar setup, when _ds.Tables[0].Rows.Count > 0 the code turns NewButton on but sets Open, Copy and Delete to false. Those are exactly the actions that need an existing record, so this looks inverted. I'm setting OpenButton, CopyButton and DeleteButton to true in that branch. NextButton and LastButton stay false. The else branch for an empty table stays as it is. A test should load a dataset with rows and assert that Open, Copy and Delete are enabled while Next and Last are not.